The command-driven test host cannot yet simulate the game losing and regaining window focus, and it cannot tap a settings toggle such as Music. Pausing on refocus and the music toggle therefore go untested. Both should be drivable from the command script and covered by tests.

The command runner can wait, step frames, press keys, call methods, touch, click and show, but nothing in it changes focus. Its click only looks for an active Button by name and calls OnPointerClick, then falls back to GUI.Click. So a Toggle like Music under popupSettings cannot be clicked. Even if it could, the scene setup probably never hooks the toggles' onValueChanged to the popup's UIMusicChange and UISoundFXChange handlers, so the volume would not change. I will add a focus command that parses a bool and passes it to Engine.Focus; that Engine side still needs a look. Click should search every Selectable that implements IPointerClickHandler, which covers both Button and Toggle. It is wiser than adding a separate toggle command. Scenes also has to wire the two toggle listeners.

One test runs a game, sends focus false and then focus true, and checks that the state starts with "state IGM PLAY_FOR_FREE" and that IGMenuUI is listed. The other opens settings, reads Music.isOn, clicks Music and expects MusicVolume to be 0 if the toggle was on and 1 if it was off. Reading the toggle first keeps the test independent of the starting state.